The inventory item popup can sell a single item, but players cannot clear out their bag in one go. From an item's popup they need a way to sell everything sellable at once, after a confirmation showing the total gold. Items without a sell price, such as Reinforce Stones, must stay in the bag. This matters because manual selling is tedious once the inventory fills.

Right now the popup opened from an inventory cell has a Btn_Sell that I believe only covers the single item, so clearing a bag means selling piece by piece. I want that sell action to lead to a sell menu with a "sell all" choice, Btn_Sell_Multi, which adds up every priced item in the inventory, shows the total in a message box, and sells all of them on OK. Items with no price have to be skipped rather than sold for zero, so the stones stay. How the server side settles the sale, in one request or several, still needs a look in the other files.

For the job test I start a fresh account, grant four Wolf Pelts with the admin command @item 4201 4, wait for them to appear, then open the hero screen and record the gold. The expected total is 800: four pelts at 25, three grade C pieces at 100 and two grade B pieces at 200. The test checks that the confirmation shows "800", that gold rises by exactly 800, that the inventory count label drops to "1 / 30", and that item 1005, the stones, is still there.